The drawing tool commands use meaningless local and parameter names such as tt, ss, ArrayListN, hoz and j_. This makes the rubber-band setup and text input hard to follow. The names should say what each value holds, so maintainers can read the tools easily. Behaviour must not change.

In this command, InputText takes the typed string as tt. It passes it to GetPoint, and only when a point parses does it call HandleClick and redraw the rubber band. Later, a list named ss collects HelperLine and circle and is handed to cursorState.ReplaceRubberObjects. Neither name tells the reader anything. I'll rename tt to text and ss to rubberObjects. That matches the name the circle tool in App.Tools.Circles already uses for the same list, and I'll use it in the arc, line and polyline tools too. Renaming is enough here. Building the list some other way would turn a readability cleanup into a behaviour change, which I want to avoid.

The risk is small but real. The InputText parameter rename could reach any caller passing the argument by name, so those call sites probably still need a look. The sibling files get the same treatment: j_ becomes windowPoint, ls becomes section, m becomes centre, e becomes area, and cInitial becomes grouped. Writing the Escape check as Keys.Escape keeps value 27. Existing tests should pass unchanged. The key thing to confirm is that text which does not parse still leaves the tool state unchanged.